The player data manager is full of noise that IDE and compiler analyzers flag: casts that convert a value to a type it already is or would be promoted to anyway, locals initialised with a value that is overwritten straight away, and declarations split from their first assignment. The warnings bury real problems and make the stat and point-check logic harder to read. I want this cleared so the file reads plainly and raises none of these hints, with no change to behaviour: same save path, same HP/DEF/ATK numbers, same store-badge decisions.

The class builds the save file path, grants items and points, computes battle stats in SetPlayerData and ReqBukiAtkBai, and decides in CheckStoreNew whether to show a store badge. All of it works; the trouble is redundant ceremony. GetFilePath-style code sets result to string.Empty and then at once to a string.Format of persistentDataPath and "PDATA.bin". CheckStoreNew sets chk_p to 0 before its first real value. ReqBukiAtkBai sets wk3 to 0 though the branches that follow assign it. These dead stores are what the analyzers report, and folding each declaration into its first real assignment removes them.

The casts are the larger group. In the stat code the integer HpNum, DefNum and AtkNum get an explicit (double) before multiplying by a Passive_Data entry. Passive_Data is probably a double array, since JumpCt casts an entry to float, so the multiplication already promotes to double and the outer (int) or (ulong) truncation still acts on the same double product. I should confirm that element type before dropping the casts, because if it were float the arithmetic would quietly move to single precision. For atknum, assigning an integer to a double local converts implicitly to the same value.

In CheckStoreNew every comparison casts chk_p to decimal before comparing with GameData.Point. GameData.Point is probably decimal; a long converts implicitly and exactly to decimal, so the comparison resolves the same way with or without the cast, and the chk_p != -1 guard keeps meaning "no further level". If Point turns out to be some other type, I need to look at what the compiler picks before calling this equivalent.

ChangeSkinTicket receives num with a (long) cast, next to AddPoint(num) which takes num as is. If num is already long, or ChangeSkinTicket's parameter accepts num's type implicitly, the cast adds nothing and the same overload is chosen; I should check that no other ChangeSkinTicket overload would be picked once the cast is gone. In ReqBukiAtkBai, ct and max cast SkinItems entries and MaxLv to float; integer-to-float is implicit, and (ct-1)/max stays float division because both operands remain float. That matters most: if both locals became integer types, the ratio would truncate.

Dropping wk3's initial 0 only compiles if every path that reads it has assigned it first. The EN_HG_TYPE branch does; I need to go through the rest of that if chain, and if some item type falls through without assigning and wk3 is read later, the compiler will reject it and I will keep an explicit assignment there rather than guess. The save path string stays byte-for-byte the same. I am leaving the mixed tab/space indentation alone apart from the line I touch, to keep the change narrow. I expect no edits outside this class.

Since this is meant to be behaviour-neutral, a test should fix the outputs rather than the code shape: SetPlayerData's HpNum, Def and the weapon damage values for a few level and passive combinations, including a fractional passive multiplier where truncation matters; CheckStoreNew with Point exactly equal to a cost, one below, and a cost of -1; item grants that go through the ticket and point branches; and the save path ending in "PDATA.bin" under the persistent data directory.